Callers of ExecuteQueryByJson send it T-SQL written for SQL Server. That T-SQL often carries WITH (NOLOCK) table hints and ends in FOR JSON PATH, sometimes followed by INCLUDE_NULL_VALUES. PostgreSQL rejects both, so these queries fail instead of giving their rows back. The queries should run unchanged from the caller's side. They should return what SQL Server would have returned: a JSON array of row objects, with null values included. That way existing screens and services that build such queries keep working.

At present, when the mode is not an Entity.Query mode, ExecuteQueryByJson passes queryData through Database.Translate and runs it. Translate only rewrites the exec-call forms and otherwise leaves the SQL as written. A table hint like WITH (NOLOCK) or a closing FOR JSON PATH therefore reaches PostgreSQL untouched and causes a syntax error. The method already turns the rows into JSON itself, using JsonConvert over the rows read as IDictionary, so no database-side JSON is needed. That serialisation probably keeps null columns, which matches INCLUDE_NULL_VALUES. For this reason I strip the hint and the clause rather than try to rewrite them into PostgreSQL JSON functions, which would return a single text value and break the row handling.

I use two static, case-insensitive regexes. One removes whitespace followed by WITH ( NOLOCK ), with any spacing inside. The other removes FOR JSON PATH only at the end of the query, with an optional INCLUDE_NULL_VALUES, an optional semicolon and trailing whitespace. Anchoring it to the end means FOR JSON inside a subquery is left alone. I apply both before Translate. A null queryData stays null so that Translate still receives null. The Mode path is unaffected. The doc comment should state the output shape. A test should run a query that uses NOLOCK and FOR JSON PATH, INCLUDE_NULL_VALUES and check that the result is an array of objects that still includes a null column.